On the Edit Trade Account page, the "Trade Accounts" breadcrumb points to /admin/tradeAccounts, but the admin list lives at /admin/accounts. Anyone who clicks the breadcrumb to get back to the list lands on the wrong address. The Add page's breadcrumb has the same problem. The edit page also still holds reference-list state and handlers copied from the POC applicant screens. Trade accounts have no use for them, and they tie the page to the POC applicant commands. The breadcrumb should lead to the real list, and the page should carry only what trade-account editing needs.

The edit page builds its breadcrumbs in initialisation. The "Trade Accounts" entry links to /admin/tradeAccounts, while the list page is reached at /admin/accounts. That mismatch is the whole bug. The fix is to point the href at /admin/accounts. The Home, Proof_of_Concepts and "Edit Trade Account" entries keep their hrefs. The Add page's breadcrumb has the same error in its relative form ("admin/tradeAccounts"), so it gets the matching fix in the same pass.

The page also declares AddedTradeAccountReferencesList, ModifiedTradeAccountReferencesList and RemovedTradeAccountReferencesList, plus three Refresh…ReferencesList methods that just assign them. They use ReferenceItemForAdd and ReferenceItemForEdit, which come in through the POC Applicants CreateApplicant and UpdateApplicant usings. This is leftover from the applicant editor. Nothing in the update flow I'm keeping reads these lists, and UpdateTradeAccountCommand is built without them. The markup side probably doesn't bind to the Refresh handlers either, but I still need to check before deleting, or the Razor half won't compile. With them gone, both POC usings can go too. I'd rather delete this than keep dormant state that makes the page look like it tracks references.

In the Add page I'm also moving the MudBlazor parameters to their current names. MudRadioGroup takes Value and ValueChanged instead of SelectedOption and SelectedOptionChanged. MudRadio takes Value instead of Option. MudSwitch takes Value and ValueChanged instead of Checked and CheckedChanged. MudExpansionPanel takes Expanded instead of IsExpanded. The radio group used to wire both SelectedOptionChanged and ValueChanged. Now the single ValueChanged has to route through ChangeIsNew, so toggling between New and Existing Account still resets whatever ChangeIsNew handles, rather than only flipping IsNew.

Tests should render the edit page and assert that the "Trade Accounts" breadcrumb href is /admin/accounts, and do the same for the add page. They should also cover the radio switching between new and existing account through the lookups, the custom initial balance switch revealing its field, and saving an edit through ITradeAccountsClient.UpdateTradeAccount without any reference data.